Saving the System Options page overwrites settings it does not own. It resets the cache expiry the page already wrote from its text box, clobbers the Update page's automatic update check choice, and touches the logon Run value, which also decides whether the logon page logs on by itself. Saving should store only the page's own options and leave the rest alone.

Today SaveData assigns SetAutorunWhenReboot.IsAutoRunWhenReboot from isAutoRun. It also writes CacheExpiredDays and EnableAutomaticallyCheckForpdates to Config. The page already writes the Run value and CacheExpiredDays itself. The update check belongs to the Update page, so a stale value from this page overwrites the user's choice there. IsAutoRunWhenReboot is meant to become a plain in-process flag that App sets at each start to say the start came from the Run value. If SaveData set it to true, the logon page would start logging on by itself even though this start did not come from the Run value.

So I stop storing isAutoRun, cacheExpiredDays and isCheckForUpdates, and update the summary to say why. I keep the signature unchanged so callers don't break. The other keys, IsSubst, EnableAutoLockFile, IsInstallShellExtension, IsShowInstallResult and ProxyRunningNonSvcModel, are still saved as before. A test should preset CacheExpiredDays, the update flag and the Run value, set the flag to false, and call SaveData with different values. It should then assert that all of those are unchanged and that the flag is still false.